Many locals in UIControlManager carry generic names such as `transform`, `gameObject`, `component`, `num`, `one`, `val` and `text2`–`text4`. Several of them shadow the inherited `transform` and `gameObject` members. This makes the panel, popup, explore-slider and mission-guide code hard to read. It also makes it easy to touch the manager's own transform by mistake. I'd like these locals given names that say what they hold: the popup, the panel, the percent value, the scale, and so on. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The methods in this class pull a Transform or GameObject out of the hierarchy into a local, and that local is named `transform` or `gameObject`. The class derives from Updater, and the code uses `base.transform`, so it is a MonoBehaviour. Inside `ShowStaticPanel`, `ShowChild`, `ShowRightFolder`, `SetOpenedNote` and `SetTutorialSkip`, the bare word `transform` therefore means the local, not the component. The code only works because each method is careful to write `base.transform` or `TR` where it needs the manager's own transform. Anyone editing later would have to notice that difference. The other names are just as opaque. `num` is the explore progress percent in one method and the mission guide fill ratio in another. `one` is a scale that starts as `Vector3.one` and may become 0.6. `component` is sometimes a WindowPanel and sometimes an Animator. `text` through `text4` are the Title, Info, Goal and Option labels.

The need is clarity, so I rename locals to match their role. The names are `panel` and `loaded` in the static panel path. In the popup path they are `popup`, `loaded` and `openPanel` for the panel whose `close_action` runs before it is reshown. The rest are `rightFolder`, `skillChild`, `notes`, `skipTutorial`, `rewardImage` and `sliderSet`. The counters become `percent` and `fill`, the scale becomes `scale`, and the labels become `title`, `info`, `goal` and `option`. In `GetPopup<T>`, `val` becomes `popup`. `LoadPopup` and `LoadStatic` also get `popup` and `panel`. Those two methods don't read `base.transform`, but consistency helps there too.

I'm deliberately not restructuring anything. I could collapse the duplicated `LoadPathPrefab`/`AttachChild` logic, or add a null guard where `sliderSet.SetActive` runs on a value that can be null. Doing either would change behaviour or widen the review, and the request is a pure rename. Every expression stays as it is; only the identifiers change. That includes the `ExpProgress.STAR = percent / 20` integer division, the `fill == 1f` float comparison, and the `(RectTransform)popup` cast.

The main edge case is a missed reference. If one use of the old `transform` survives in a method where the local has been renamed, it will still compile. It will then silently bind to the component's own transform, which is a nasty bug. So I check each method carefully and make sure no bare `transform` or `gameObject` is left where the local was meant. The `base.transform` uses stay untouched.

I also need to avoid collisions. The existing `windowPanel` and `rectTransform` locals are unaffected. The WindowPanel in the close-action block is named `openPanel`, so it doesn't clash with the later `windowPanel`. In `ShowChild<T>`, the new `popup` local lives beside the `list_Popup` sort, with no conflict. None of these are public names, so no callers change.

No new behaviour needs a test. A quick check should still confirm the following. Opening and closing a popup through `ShowChild` still fires the previous `close_action` when the popup is already active. Static panels still load on demand. The explore slider fill and star count still match the percent computed from Exvalue and Goal. The mission guide still switches between "MissionComp" and "MissionNor". Event price icons still get the 0.6 scale when `big` is set.